The Plot method in the phonon code is hard to read because its local structures are called structure1, structure2 and structure3. The numbers give no hint of which one is the base structure, which is the super structure, and which is the 4×4×4 repetition whose sites get the displacement arrows. The numbering is also out of order, since structure3 holds the super structure and structure2 the repeated one. I want these locals to carry descriptive names so the method can be followed at a glance. Plotting behaviour must stay exactly as it is.

Right now Plot copies BaseStructure into structure1 and SuperStructure into structure3, then builds structure2 by calling structure1.Repeat(4, 4, 4). structure1 supplies the lattice vectors for CreatePolarizations, the face-centered cubic check that adds the Wigner–Seitz cell, and one of the PlotLattice calls. structure3 is used only for the second PlotLattice call. structure2 supplies the sites for the SpaceDataPlot and for the loop that draws a displacement arrow at each site. Someone reading the method has to keep track of this mapping, and the numbering order, with structure3 defined before structure2, makes that harder.

I'll rename the three locals to match what they hold: baseStructure, superStructure and repeatedStructure. Another option is to drop the locals and read this.BaseStructure and this.SuperStructure at each use. I'm keeping the locals because that stays closest to the current code. It also keeps each property read once, which matters if the getters do any work. The repeated structure needs a local in any case, because it is computed once and used twice. A name like repeated or supercell4 would also work, but repeatedStructure says plainly that it comes from Repeat and doesn't get mixed up with the existing super structure.

This is a pure rename inside one method. Every use of the three locals has to change together: CreatePolarizations, the FaceCenteredCubicLattice type check and cast, both PlotLattice calls, the Sites conversion and the foreach. The rest stays as it is: the polarization choice, the nq arrow and the displacement formula. The new names need to avoid colliding with anything else in scope. The loop variable site and the delegate parameter site don't clash. I should still check that the class has no member called baseStructure or superStructure, because that would make this. prefixes and locals easy to misread.

Nothing observable should change, so no new behavioural test is needed. If there is a test or manual check of Plot, it should still produce the same set of ISpacePlot items in the same order. That means the Wigner–Seitz plots first, then the lattice plots for base and super, the wave-vector arrow, the site data plot, and one arrow per repeated site. A clean build confirms the rename is complete.